In the classroom inner view's page navigation, the forward and back buttons do not enable or disable when the current page changes. The "can go previous" state also never updates its binding. The buttons should follow the current page so users can page correctly.

The CurrentPageIndex setter works out whether forward and back moves are allowed. When there is one page, meaning PageNumber - 1 == 0, both are false. Otherwise forward is allowed while currentPageIndex < PageNumber - 1, and back is allowed while currentPageIndex > 0. The trouble is that the setter writes the results to the backing fields canMoveFoward and canMoveBack directly. That skips the property setters, so no change notification fires, and the bound buttons keep their old state. I'll assign through the CanMoveFoward and CanMoveBack properties instead. I need to confirm those setters raise property changed with the right names. I don't want to raise extra notifications by hand inside the index setter, because the properties should own their own notification.

The CanPre setter raises "CanPer", a misspelling, so bindings to CanPre never refresh. It should raise "CanPre". A test should set CurrentPageIndex to the first page, a middle page and the last page, and also try a single page. It should check that CanMoveFoward, CanMoveBack and CanPre each raise PropertyChanged with their exact names.